Several field names in the PlayZone GM/test panel code are misspelled or misleading, which makes the tooling hard to read and maintain. `curentFrameTime` and `PanelPosionList` are typos. `lastF12Time` actually holds the cooldown stamps for many shortcut keys and buttons, not just F12. `_ts_GoodsCount` no longer describes what it holds. In the shared test-GUI data, `val5` and `val6` say nothing about their contents. I want these fields to have accurate, correctly spelled names across every part of the partial class and the shared data. The panel's behaviour must stay exactly the same.

In this part of PlayZone, `lastF12Time` is a 15-slot float array. `OnTestKey` indexes it with `key - KeyCode.F1 + 1` and skips a key press if less than a second has passed since that slot's last stamp. The other part of the class uses the same array for F9 (slot 10, 0.3 s), F11 (slot 11, 0.2 s), F12 (slot 12, 1 s) and Keypad 0 (slot 13, 1 s). The doc comment already says it covers "the shortcut keys and buttons, by slot", so the F12 name is a leftover. A name that is about presses in general fits how the array is used. `curentFrameTime` is only compared with `Time.fixedDeltaTime` and rewritten to hold a copy of it. `PanelPosionList` is sized to `PanelItemlist.Count` after GMMenu.txt is parsed. Both just need the spelling fixed.

`_ts_GoodsCount` sits in the declaration with `AddExprString`, `SetCSLevel` and `SetCSZhuanSheng`, which are text-field buffers. Two of the sibling fields follow a Set… naming pattern. From how the field is used elsewhere, it probably holds a VIP level entry, so I'll name it to match. I still need to confirm that every use treats it that way before settling on the name. In the shared static data class, `val5` and `val6` sit in the protocol-tools tab next to `cmd`, `strcmd`, `nameSpace` and `typeName`. They look like the received command and its fields, so I'll give them names that say that.

I'm only renaming, not restructuring. I could split the cooldown array into separate fields per key, but that would change how the slots are shared and risk behaviour changes. That is out of scope here. The slot indices and thresholds stay exactly as they are.

Because PlayZone is partial, every reference in the other part has to be renamed in the same pass. That means the frame-time check, the F9, F11, F12 and Keypad cooldowns, and the comment that names the array. The static `val5` and `val6` are public, so I need to search the whole project for any outside users. I also need to check for string-based access through reflection or serialization, which a rename wouldn't catch. For testing, the build must compile cleanly. Then I'll check by hand that each shortcut is still throttled by its own interval, that the GM menu pages still open and scroll, and that the VIP-level and protocol-tool inputs still keep their values.